Three problems in the patient manager view model. Sessions loaded for a patient sometimes come back without their ID, PatientID and CreateDate. Only sessions that have action data get them, so others cannot be identified or shown correctly. Cancelling an NHA, NHAx or CSV import leaves the affected patients locked. The CSV import also finalizes the import after the first patient, and it resets its error count for every patient, so the error summary is wrong.

The wanted outcome: every session carries its identifying data, a cancelled import releases its patient locks, and a CSV import finalizes once and reports the total error count.

In the session loading loop, each Noah4Session becomes a BindableSessionData. CreateDate, ID and PatientID are copied only at the end of the inner block that builds the action list, just before Actions is assigned. That block is probably guarded by whether the action query returned anything. A session with no actions is still added to newSessionList, but with default identifying fields. These three values come straight from the Noah4Session and have nothing to do with actions. I will copy them as soon as the session object is created, and leave only the Actions assignment inside the block.

All three import paths check _isCancel inside the per-patient loop. On cancel they call the matching finalize method (NHA_ImportFinalize, NHAx_ImportFinalize or CSV_ImportFinalize with true) and return straight away. That return skips the patient unlocking that the normal completion path probably does, so patients stay locked after a cancel. I will call UnlockPatients right after the finalize call and before the return in each of the three branches. This keeps the cancel exit on the same cleanup as the finished exit, instead of adding a separate cleanup routine. I still need to confirm that UnlockPatients copes with patients that were never reached in the loop, and that calling it from this worker context is fine.

The CSV branch has a structural bug of its own. importErrorCount is declared inside the foreach, so it starts at zero for every patient. CSV_ImportFinalize(true), FinalizeImportSettings and the error message dispatch all sit inside the loop body too. So the import gets finalized after the first patient and then processed again for the rest, and only a single patient's errors could ever be reported. I will declare the counter once before the loop. Finalize, settings cleanup and the "The import had {0} errors…" message will all run once, after the loop ends. The cancel path still finalizes inside the loop and returns, so it does not reach the post-loop finalize and will not finalize twice.

Tests should check several things. A session without actions still exposes its ID, PatientID and CreateDate. Cancelling each import type leaves no patient locked. A CSV import of several patients calls CSV_ImportFinalize and FinalizeImportSettings exactly once, and reports the sum of errors across all patients, not just the last patient's count. An error-free multi-patient CSV import should set no error description.